The goods models grid shows text fields such as goods type, subtype names, manufacturer and model name by inserting them straight into the page as markup. Names that contain characters like angle brackets, ampersands or quotes render wrongly: parts disappear, entities get interpreted, or the cell layout breaks. The same happens in the group headers when grouping by these columns, and in the model name link. These values should appear exactly as typed, both in cells and group headers, while empty values still show the cross mark and group counts still appear.

Right now the plain text columns in this grid other than Name (GoodsSubtypeGoodsTypeName, GoodsSubtypeName, the second, third and fourth subtype names, and GoodsManufactureName) each use a ClientTemplate built through FormatNamed. If the value is truthy or exactly 0, it is emitted with the Kendo `#= #` form; otherwise a span with the cross entity is shown. `#=` writes the value as raw HTML. The ClientGroupHeaderTemplate on each of these columns, and on Name, does the same with `#= value #`, guarded by the typeof/null check. The Name cell calls `checkUrl(Url, Name)` and writes whatever it returns raw.

That is the cause. Any name containing markup-significant characters is parsed by the browser instead of displayed. A manufacturer written with `&` followed by letters, or a model name with `<` in it, comes out mangled or swallows the rest of the cell. Data comes from users and catalogues, so this is realistic.

For the plain text columns and the group headers I will switch from `#=` to `#:`, Kendo's encoding output form. The change is small, keeps the FormatNamed structure and the existing truthy-or-zero check, and leaves the cross-mark branch alone, since that branch is markup we control and must still render as an icon. The group count stays `#= count #` because it is a number we produce. The Id column's group header only shows a numeric id, so I am leaving it as it is.

Name is different. `checkUrl` returns HTML, probably an anchor when Url is present and plain text otherwise, so its result must stay raw with `#=`. Switching the whole expression to `#:` would print the tag as text. Instead I will encode only the text part by passing `kendo.htmlEncode(Name)` into `checkUrl`. I still need to look at `checkUrl` itself. If it already encodes its text argument, the result would be double-encoded and show `&amp;` literally. If it puts Name into an attribute such as a title, I need to confirm the encoded string still behaves there. Url is still passed through unchanged. How `checkUrl` handles it deserves a look, but it is outside this task.

Edge cases. A value of 0 still passes the condition and `#:` prints it as "0". Null, undefined and empty strings still fall into the cross-mark branch. For Name there is no such guard, so I want to check what `kendo.htmlEncode` returns for null, probably the string "null" or an empty string depending on the Kendo version, and whether `checkUrl` previously handled a null Name differently. The Clients column further down uses its own template with `#= #` inside a link. It is not part of these text-column changes and still needs a separate look.

A test, likely a manual or UI check, should use records whose type, subtype, manufacturer and model names contain `<b>`, `&amp;`, quotes and Cyrillic text. It should confirm the literal characters appear in the cells. It should group by each changed column and confirm the header shows the literal value followed by "Всего:" and the correct count. It should confirm empty fields still show the cross, and that a model name with a Url still renders as a working link with correctly displayed text.